Several server actor scripts, this one included, alias UnityEngine.Vector2 under the name VectorMath, even though they already import UnityEngine. Readers cannot tell at a glance what type VectorMath is. The scripts should use Unity's Vector2 name directly, with no change in behaviour.

In this file the alias is declared two lines after using UnityEngine, so VectorMath and Vector2 are the same type. In the aggro handling, the local dir starts as VectorMath.zero. It is reset to zero when the target is more than 50 away, which stops the agent and drops the hate entry, and again when the target is within attackRange. The alias adds nothing over the plain name, and other server actors use it the same way, so the fish and sand worm scripts need the same cleanup. The fish script also aliases Vector3, which is already covered by UnityEngine.

The cleanest fix is to drop the using alias and write Vector2 wherever VectorMath appears. Since it resolves to the same type, this is purely a rename. No test should change. The check is that the project still compiles and that no VectorMath reference remains anywhere.